The wrapper classes (CDmvtCheckerboardMapper, CDmvtCamCalibration) call native dmvt functions bare, through a file-wide static import of Module1. From the call site alone you cannot tell which calls go to native code and which are ordinary members. Every native call should name its owner explicitly, so the interop boundary is visible and the code is easier to review.

Right now each partial file opens with `using static Delta.Module1`. So calls like dmvtCheckerboardMapperModelFree, dmvtCheckerboardMapperParamSerializing and dmvtCheckerboardMapperParamFree read as if they were local methods. In Dispose-style cleanup and serialization code, that hides which lines free or fill native memory through raw pointers such as mModel and mParam. I'll drop the static import and qualify every call as Module1.xxx. I could keep the import and add a comment, but qualification makes the compiler enforce it: once the using is gone, any call I miss fails to build instead of compiling silently.

The import is per file, so every partial of both classes has to change together. That covers the deserialization lambdas, Train, Initialize, the Get/Set param helpers and the CamCalibration free/create paths. Behaviour should stay identical, because the same functions are called with the same arguments and the same == 1 checks. A test should round-trip serialize and deserialize a mapper and a calibration, then dispose them, to confirm nothing regressed.